The route station list breaks when a survey line has a curve. Today the code assumes each segment starts at a node with the same index and that every segment is a straight line. A curve starts at a PC and ends at a PT, and neither has a node of its own, while the node that holds the radius adds one to the count. So the rows get the wrong names and positions, or the list throws partway through enumeration. Lines with curves should list their stations correctly. PC/PT points should show their segment labels, and the radius node should get no point row.

Right now `CreateRouteStationViewModels` walks the forward segments from `GetForwardSegments` and pairs segment `idx` with `surveyLine.Nodes[idx]`. For the final point it uses `Nodes[idx + 1]`. It also casts each segment to `LineSegment` with `as`. That works for a purely straight line: N nodes, N-1 segments, 2N-1 rows. Once a curve is present, the segments probably include something that isn't a `LineSegment`, so the cast gives null. The next dereference of `segment.StationAtStart` or `segment.SegmentLength` then throws, and because the method is an iterator, that happens in the middle of the caller's enumeration. Even if the cast succeeded, the indexes drift apart. The tangent before the curve ends at a PC, the curve runs PC to PT, and the next tangent starts at the PT. None of those points is a node. Meanwhile the node carrying the radius sits in the node list with no segment starting at it.

The fix is to stop assuming the two lists have the same index. I'll keep a separate cursor into the nodes. For each segment I take its `StartLabel`, skip any inner node that `HasRadius`, and check whether the node now under the cursor has that name. If it does, I consume it and use its name, description and position. If it doesn't, the point is a PC or PT, so the row gets the segment label as its name and no description or position. The last point works the same way, using `EndLabel`.

I'm matching by name, not trying to work out node offsets from segment types, because the labels are what the segments actually carry. It also means I don't have to know every segment class. Bearing is the one line-specific field. It becomes `(segment as LineSegment)?.ForwardBearing`, so a curve leg gets no grid bearing, and everything else reads through `ISegment`. The skip loop only looks at indexes above 0 and below `nodes.Count - 1`. The first and last nodes are never skipped even if they have a radius, because an end of the line can't be the interior vertex of a curve. If no node matches, the cursor stays where it is, so the next label can still find the node. Possibly unwanted: a label that differs from the node name only in case would still fall back to the label.

For testing I'm adding an internal overload that takes `IReadOnlyList<Node>` and `IList<ISegment>` directly. A test can then build segments without going through `Geodesy.Instance.Working`. The public method only forwards to it. The summary comment needs updating to describe the curve behaviour, since 2N-1 rows only holds for straight lines.

Tests should check three things. First, a straight line still gives 2N-1 rows with node names in order. Second, a line with one curve gives point rows named PC and PT from the segment labels, with null description and position. The radius node must not appear, the nodes after the curve must still line up, and the curve leg must have a null bearing but a distance. Third, a line that ends on a curve must name its final row correctly.